Many methods in the design import and operation code store a freshly built value, such as an EdgeBasedDraftOperation, in a throwaway local variable only to return it on the next line. This adds clutter and makes these factories harder to read. They should return the value directly, with behaviour left unchanged.

In the edge-based draft import, the method collects the edge and face proxies, the PlaneXYZ and the draftAngle parameter, then builds an EdgeBasedDraftOperation in the sponsor's current import workspace. It assigns that to a local `result` typed as the fully qualified TopologyOperation and returns it straight away. The local adds nothing. It declares no narrower type, runs no check and isn't reused. The same pattern appears across the codebase: `_result` in MemberwiseClone and ToString, `objectBack` and `newOp` in other import methods, and null locals in copyTransform and mirror.

I'll return the constructor call directly. Argument order and evaluation order stay the same, so the result is identical. The method's declared return type already governs the value, so dropping the typed local loses nothing. I'm applying the same edit to every such site rather than only this one, so the style stays consistent. No new test is needed beyond existing import tests confirming that an edge-based draft still round-trips with the same proxies, plane and angle.